The NAVVendor class keeps its data in private backing fields whose names are the property names with a "1" appended, such as vendorNo1, vendAddr1 and vendAddr21. That last one looks like a street address line rather than the field behind vendAddr2, so the names mislead anyone reading or maintaining the class. I want each backing field to follow a clear convention that ties it to its property at a glance. The class's public surface, meaning property names, types and get/set behavior, must stay exactly as it is so callers are unaffected.

Today NAVVendor declares eleven private string fields, vendorNo1 through vendNoOfOrders1. Each one backs a public string property through expression-bodied get and set accessors. The trailing "1" carries no meaning, and it produces vendAddr21, which reads like "address 21" even though it backs vendAddr2. Nothing else in the class is shown to depend on these names. Because the fields are private, renaming them only affects this class's own accessors. Whether anything reaches them by reflection elsewhere in the project is probably not the case, but I should still search for the old names before finishing.

The code suggests two options. One is to turn every property into an auto-property ({ get; set; }) and drop the fields entirely. That is tidier, but it changes the class's shape more than asked for. If a serializer or binder is set to read fields rather than properties, it would also stop seeing named members. The smaller step is to keep explicit fields and give each one the underscore-prefixed form of its property name: _vendorNo, _vendAddr2 and so on. This is a common C# convention for private backing fields, and it lets each accessor mirror its property name exactly. I'm leaving the public property names, including their lowercase style, alone, because renaming those would break callers such as the GetVendors code that follows in the same file.

The main risk is a typo, such as pointing a getter or setter at the wrong field. With eleven near-identical lines, it would be easy to cross _vendAddr and _vendAddr2. A useful test sets every property to a distinct value on a fresh NAVVendor and reads each one back. That pins down a one-to-one mapping between properties and storage.